In the ticker plant UI, the font increase and decrease actions change the grid control's font, but the text in the cells does not visibly change size. Users expect the grid cells to grow or shrink with these actions, and the chosen size should carry through consistently.

Right now the increase and decrease handlers adjust m_nCurrentFont by 2, build a new Font with that size from the grid's current font name and style, and assign it to m_dgvGridView.Font. The new size is also stored in m_objVisualSettingWorkSpace.m_nFontSize when that object exists. The cell text probably ignores this because DefaultCellStyle.Font has been set explicitly somewhere, maybe at startup or when visual settings load. An explicit cell-style font takes precedence over the control's font, so setting the control's font alone does nothing to the cells.

My fix is to also set m_dgvGridView.DefaultCellStyle.Font to the new grid font in both handlers. I prefer this to clearing the cell-style font, because something else may rely on it being set. Column- or row-level styles with their own fonts would still win, and I need to check those separately. A test should confirm that after each step up or down, DefaultCellStyle.Font.Size equals m_nCurrentFont and the saved m_nFontSize matches.